The promotion main scene picks the postseason game list by comparing the series type byte against SERIES_TYPE members written in an old style (EST_KOREAN_SERIES, EST_PLAYOFF, EST_SEMI_PLAYOFF, EST_WILDCARD). The enum now uses eST_-prefixed names, with the wild card spelled eST_WILD_CARD, so this code no longer builds. The scene should select the right series list again using the enum as it is now defined.

In this part of PromotionMainSceneManager, btSeriesType is compared against four SERIES_TYPE members to choose m_KoreanSeriesInfo, m_PlayOffInfo, m_SemiPlayOffInfo or m_WildCardInfo from the stored PostSeasonInfo. PostSeasonInfo itself refers to eST_WILD_CARD, eST_SEMI_PLAYOFF, eST_PLAYOFF and eST_KOREAN_SERIES. The EST_ forms here therefore probably no longer exist. The wild card name also differs in more than case, because of the added underscore, so a plain case fix would still miss it.

The smallest fix is to rename the four references and keep the branching as it is. I could replace the chain with PostSeasonInfo.GetPostseasonSeries on the cast byte. It maps each series the same way and returns null for anything else, which matches pInfoList staying null today. That would be tidier, but the narrow rename keeps the scene's behaviour easy to check. Other files that still use the old EST_ names need a search. A test should check that each series type byte selects the matching list, and that an unrecognized byte leaves pInfoList null.